When a user deletes a row from the play-zone grid, the rows below it lose their curves and marks and appear to take on data from the wrong rows. Deleting one row should remove only that row's stored data, and every row after it should keep its own curves and marks. This affects each form that uses the play-zone grid, so it needs fixing in all of them.

The play-zone grid raises RemoveCell, and onRemoveCell probably rebuilds and saves the stored cells for the current table from what is left in the grid. The stored list in playZoneData[currentTableIndex] also holds each row's curves and marks. Nothing removes the entry that matches the deleted grid row. After a deletion, the stored entries and the grid rows no longer line up, so every later row is paired with its neighbour's data. RemoveCell carries only plain EventArgs, so onRemoveCell cannot tell which index went away. I need an event that still knows the row.

UserDeletingRow fires before the grid removes the row, so e.Row.Index still points to the right stored entry. I'll handle it by removing that entry and leaving the event uncancelled. onRemoveCell then saves the cells that remain. I'll guard with e.Row.Index < table.Count so the uncommitted new row, or any row not yet stored, doesn't throw. The handler has to be attached and detached in each form's enable/disable block next to RemoveCell. In the form that chooses its table through GetPlayZoneTableIndex, the handler must use the same lookup. Tests should delete a middle row and check that later rows keep their curves and marks, and that deleting the new row is harmless. I'd also check multi-row deletes, since the indices probably hold only if each row is removed right after its own event.